A chef who signs in can open the admin pages, such as the chef list, just like an administrator. Only admins should reach the admin area. A signed-in chef who requests an admin page should be sent to the login page instead.

At login, the code looks up the user by e-mail and builds a ClaimsIdentity with only a NameIdentifier claim. The role from UserManager.GetRolesAsync(UserId) is used just once, to pick the redirect target. The cookie carries no role, so any role-based check on the admin controller has nothing to match. That is probably why AdminController is limited to plain [Authorize] and lets any signed-in user in. I will add a ClaimTypes.Role claim holding the value GetRolesAsync already returns. The code compares that value with "Admin" as a string, so I can pass it straight to the Claim. That lets the admin controller require the Admin role and keeps the redirect logic as it is. I will also tidy the Chef creation in Register into an object initializer. It does the same thing.

The identity is hand-built, so the anti-forgery config probably needs to key on NameIdentifier. Everything that reads the role should come from this one claim. A test should register and log in a chef, request Admin/ChefList, and expect a redirect to /Account/Login. The admin login should still land on /Admin.